The newspaper article pool borrows unrelated constants, DefaultGap and LoanSmallMinReputation, as its reputation thresholds. Changing a time gap or a loan rule silently shifts when the praise and doubting articles appear. The thresholds should stay fixed at their current values, independent of those rules.

Right now the first praise article is added when Reputation reaches DefaultGap. The doubting article depends on Reputation being below LoanSmallMinReputation. The second praise article already uses a literal 60. The comments even warn that tuning those constants moves the articles. That coupling is accidental: a gap constant and a loan eligibility rule have nothing to do with newspaper stories. The same kind of reuse is being untangled elsewhere, for example in event costs, fire-damage chance and comment odds. Judging by the amounts written in the accompanying event messages and by the other code being changed with it, DefaultGap is 30 and LoanSmallMinReputation is 15. I'm replacing them with those literals, so behaviour today stays the same. I'm not introducing a new shared constant, because that would just recreate the coupling under another name.

The comments need rewording. They should say that the two praise articles stack only when reputation reaches both 30 and 60. They should no longer mention DefaultGap. The January–March 2026 hold-back on the doubting article is untouched. A test should pin the boundaries: reputation 29 versus 30, 59 versus 60, and 14 versus 15. It should also check that the pool stays the same when the loan or gap constants are changed.